The curve-build code refers to the "use the curves as supplied" choice by more than one name, Base in some places and Prescribed in others, and Base also reads like the base scenario. The code should name this one source consistently, so the activity and built-curve checks stay correct and clear.

In this file, `IsActive` treats the curve-build inputs as active when any regime's source is not `CurveSource.Base`, or a result exists, or data is present. `UsesBuiltCurves` is true only when the source is not `CurveSource.Base` and `HasCurves` holds. Elsewhere, the scenario rebuild guard tests against `CurveSource.Prescribed` for the same idea. With the source now called `CurveSource.Supplied`, I switch both comparisons here to that name. The logic itself does not change: a supplied source with no result and no data still leaves the inputs inactive, and any other source with curves still counts as built. Calling it Base invites confusion with `CurveScenario.Base`, which is a different thing.

I also need to search for any remaining `Base` or `Prescribed` uses of the enum. If the enum is saved by name in JSON, older saved runs may need mapping, which I still have to check. Tests should confirm two things. Inputs with a supplied source, no result and no data are not `IsActive`. A non-supplied source with curves reports `UsesBuiltCurves` as true.